Several UI test classes each carry their own copy of the same setup: start the app, seed the fake cloud with an owner account and one product with a reported shadow, then walk through welcome, the sign-in modal and sign-in to reach the home page. Some copies retry taps that get lost while a page is still being replaced, and others don't. I want one shared way to get a signed-in owner on the home page, so the setup stays consistent and any flakiness is fixed in one place.

Today the restart test builds everything inline. It locks `app.Cloud.Store.Gate`, creates user u1 with the owner email, adds product "2291" and sets its reported status. Then it taps welcome, the modal and sign-in, each with a single `OnUi` call followed by `WaitForPage`. The map job tests and the settings tests have their own copies that go through a local `Tap<TPage, TNext>` helper, which retries when a tap is lost during a page transition. The robot control tests have another copy, `SignedIn`, that taps only once. Because these copies disagree, the single-tap versions can probably hang when a tap is swallowed. I'm moving the flow into a shared `SignedInOwner(sku, reported)` on `RunningApp`, which returns the app, the thing and the landing page. The per-class `Tap` copies, `SignedIn` and `Opened` go away, and so does the settings tests' `WaitForCloud`, which presumably now has a shared home too.

One detail matters. The settings helper keeps the product's default shadow when `reported` is null (`reported ?? thing.Reported`), so the shared version has to handle null the same way. `RobotControlJobTests` also had an optional `seed` callback, so I need to check whether any callers still depend on it. In the restart test, the app is now bound through the tuple and disposed with `using var _ = app`. That keeps the Restart path disposing the app just as the earlier inline `using var app` did. The existing tests, run with the shared setup, are the check here.